Copying to the device fails when the target folder doesn't exist and overwrite isn't requested: the folder should be created whenever it is missing. Detecting the CoPilot install path on a storage card can also crash when the expected markers aren't found in the bytes read, or differ in case. It should fail gracefully instead.

In the copy routine, the target folder on the device is created only when overwrite is true and the directory is missing. So a non-overwrite copy into a new folder has nowhere to go. Whether a folder exists has nothing to do with overwriting files. The fix is to drop the overwrite condition and create the directory whenever DirectoryExists returns false. I'd guess overwrite still governs file replacement further down, but that needs a look.

In the path detection, contents is searched for "\\Storage Card" and "copilot.exe" with case-sensitive IndexOf, and Substring is called without checks. If "copilot.exe" is absent or lies beyond the 100 bytes read, iEnd is -1 and Substring throws. Even the guard uses a case-sensitive Contains. I'll switch both searches to OrdinalIgnoreCase and only take the substring when iStart >= 0 and iEnd > iStart, leaving copilotCEPath empty otherwise. Callers then need to cope with an empty path. Tests should cover a missing "copilot.exe", a marker in different case, and a non-overwrite copy into a new folder.